The foreign-exchange account flow line chart and the per-currency flow line chart each copy almost all of the daily cash inflow/outflow line chart: the same chart setup, large-mode handling, date-axis logic and properties. Only the data source differs. Fixes and tweaks have to be made three times. These charts should share one implementation while looking and behaving as they do now.

UcAccFlowStatLine already holds what the other two duplicate: the chart with its two series and annotations, IsBig, Acc, StatDate, SetAxisX, and BindData. BindData clears first, so a null account leaves an empty chart with its caption hidden. The class is sealed and BindData is not virtual, so nothing can reuse it. I will unseal the class and make BindData virtual. That lets the FX chart derive from it and override only the data fetch. The per-currency chart then derives from the FX chart and reuses its day-drawing helper. Extracting a separate shared base class would be a bigger move, and this class is already the natural parent.

The subclasses must keep the base's early-return behaviour: clear first, then bail on a null Acc or an empty MoneyName. The designer-generated chart has to come only from the base's InitializeComponent, so the subclasses drop their own partial designer files. Their designers, and anything else that referenced the old chartUser fields, still need a look. A test should check that each chart shows the same series, legend totals and axis labels as before, in both small and big mode.